Callers of the shareLite3 Folders collection cannot look up a single folder by key or index. Only enumeration and the other methods are reachable. Folders(key) and Folders.Item(key) should both return the matching Folder. Late-bound script clients in particular expect this default-member lookup to work.

FoldersClass today exposes GetEnumerator at DispId -4, plus the other methods of IFolders/Folders. There is no indexed member, so a client can walk the collection but cannot fetch one Folder directly. The IFolders interface is gaining a default indexer at DispId 0 that takes a VARIANT index and returns a Folder interface. The coclass wrapper has to declare the same member, or the class will not satisfy the interface it implements.

I am mirroring the interface declaration exactly. That means a C# indexer, which maps to the default member, with DispId(0), the index marshalled as Struct and In, and the return marshalled as Interface, implemented as an extern runtime call like its siblings. I prefer this over a named Item method because DispId 0 lets both Folders(key) and Folders.Item(key) resolve. Keeping the index as object means either a name or a number can be passed. A test should check that a lookup by key and by position returns the right Folder through both early and late binding.